In the settings menu list, scrolled rows can show the wrong content. When the list hands back a recycled row, it is displayed unchanged, so a row may show an earlier item's text or the wrong row type. Every row should always show its own item.

Right now GetView returns convertView as is whenever it is non-null. Only when there is no recycled view does it inflate and bind through GetSettingsView or GetSectionView. So once the list starts recycling, rows keep whatever they were first bound to. That includes a settings row reused where a section header belongs, or the reverse. Rebinding a recycled view isn't simple, because its holder keeps the item and row type it was made for. Reusing it safely would mean checking the row type and rebinding the holder, which the adapter doesn't do today.

The simplest correct fix is to stop reusing views. I'll start bindableView at null and pass null as convertView to both helpers, so every position gets a freshly inflated, bound row. That costs some scrolling performance, which is acceptable for a short settings list. The trailing return of convertView becomes unreachable, but it is harmless. A test should scroll the list, or call GetView with a convertView from a different position or type, and check that the returned view shows the item at the requested position.